Well addresses such as "A1" are built by several separate pieces of code in the reporting, layout and client helpers. They can drift apart, especially for rows past Z. I want every screen and report to produce the same address for the same well, from one shared definition.

In the reporting code, when a well has no name to return, the address is built from the private RowName helper on WellLocationY, followed by WellLocationX + 1 formatted with the invariant culture. The client's WellAddress and the layout's GetWellName each do the same job with their own letter loops. One is a for-loop and the other is a do-while. They agree for non-negative rows, but they would diverge for a negative row. I can't vouch for RowName matching either of them without reading its body. The cure is to route all three through the GetWellAddress extension in Brimerel.MIP.Platform.Common. Patching the copies individually would leave the duplication in place.

I'll pass int.MaxValue as the first argument. I take it as a bound that should not constrain anything here, but I should check exactly what it limits. RowName may end up unused afterwards, and the CultureInfo import may too, so both need a look. Tests should pin the same outputs at all three call sites: y=0 gives "A", y=25 gives "Z", y=26 gives "AA", and the column is x + 1.